On the company foundation detail page, the state, other state and superordinated company lookup fields do nothing: clicking their buttons or tabbing out does not search. The company's key and description can be typed into, though they are only meant to be shown. A new company can be saved without a federal state, and the state code then reports it as missing read rights. The lookups should resolve like the working-time lookup, key and description should be display-only, and the federal state should be required.

In the frame constructor, the ERA model panel already wires OnButtonClick and OnPanelExit to the state object, and the e-mail panel wires OnButtonClick. The state and superordinated-company panels get nothing, so their text is never turned into an OID. I'm wiring them the same way: the button forces the search with mustShow true, and exit only searches when mState.IsValid(). The state gets SearchState(mustShow, other) and SearchSuperordinatedCompany(mustShow). Each of these compares the panel text with the last resolved text, so simply leaving an unchanged field opens no dialog. A cancelled search puts the old text back, and an emptied field clears the OID. For this to work, the superordinated text has to be remembered when the record loads.

KeyVEdit and DescriptionVEdit become ReadOnly, and FederalStateVComboBox becomes Required. Setting the combo to index 0 for a company without a federal state would hide the gap, so the state loads it at -1 and the required check can catch it. After a save the record is probably read again through AfterSave and Initialize, because the root now exists. Tests should pin down several things: the read-only flags; a first save of a new company without a federal state fails with RequiredFieldText and stores nothing; choosing one lets the save go through; a second save updates the same record and keeps the address.